The skill classes' Update overrides name their PhaseBase parameter with the misspelling "pahse". This makes the code harder to read and search, and spreads the typo to every skill that copies the pattern. Every skill's Update should spell the parameter "phase" consistently.

In this skill's Update override, the PhaseBase parameter is named "pahse". The method uses it in two places. One is the deck-out check after drawing, pahse.CheckDeckOut(current_player, target_player). The other is the DRAW_ENERGY state, where it is passed to m_DeckDrawToEnergy.UpdateFlow. The same misspelling appears in many other skill classes, including Skill_0028, Skill_0029, Skill_0451, Skill_0455 and the evolution-draw skills. This is probably because each was copied from the last. So I want to fix it everywhere in one sweep rather than only in this file.

This is a pure rename of a local parameter. C# overrides do not have to match the base parameter name, and positional calls do not care about it, so behaviour stays the same. The one risk is a caller that passes the argument by name as "pahse:". I should search for that, and check whether the PhaseBase declaration itself uses the typo. No new test is needed. The existing battle flow should simply still compile and behave the same.